The Canvas class keeps the bitmap it draws into in a private field called `_t`. The single letter says nothing about what the field holds, so the pixel-blending code, which uses it several times per line, is harder to read than it should be. Other parts of the codebase carry similarly cryptic short names. This cleanup should give the field a descriptive name so the drawing code reads clearly. Behaviour must not change: the constructor, the public `Target` property, clipping, bounds checks and alpha blending all have to work exactly as they do now.

In Canvas, `_t` is the readonly Bitmap handed to the constructor. The constructor also sets the clip size `_cw` and `_ch` from the bitmap's width and height. The public `Target` property returns the same bitmap. The per-pixel plot routine uses it heavily. It rejects points outside the clip rect, adds the translate origin, and bounds-checks against `_t.Width` and `_t.Height` with unsigned compares. It skips pixels whose alpha is zero and writes opaque pixels directly into `_t.Pixels`. Otherwise it blends each channel with the existing destination pixel and stores the result as opaque. Beside `_tx`/`_ty` (translate) and `_cx`/`_cy`/`_cw`/`_ch` (clip), a bare `_t` reads as if it belonged to that family, which it does not. That is the real readability problem.

I'll rename it to `_target`, which matches the constructor parameter and the `Target` property. I'm renaming only the field and leaving the other short fields alone. Their comments explain them, and they are naturally paired coordinates. Since the field is private, nothing outside the class can refer to it. Still, I want a quick project search for `_t` in case some partial or reflection-based code names it. The public surface, including `Target`, `Texts`, `Metrics` and the constructor signature, stays the same.

This belongs to a broader sweep of cryptic names. `DataReader._b` becomes `_data`, the `Bits` local `m` in `RingTone.Decode` becomes `bits`, and a redundant `text` alias for `_note` is dropped in `DrawSavedNote`. None of these should change behaviour. Existing rendering tests, or a small one, should pin down that plotting outside the bitmap is ignored, that a fully transparent colour leaves the pixel alone, that an opaque colour overwrites it, and that a half-alpha blend gives the same per-channel result as before.